On Mono, where WPF is absent, the update check fails as soon as it touches the class that holds the shared updates window. Merely loading that class should not need WPF. The check should work on Mono, and Windows behaviour should stay the same.

The class keeps one shared updates window in a static field typed as WPFHost<ContactControl>. Because the field's type names the WPF host, the runtime probably has to resolve WPF types when it loads the class. That means any entry point into the class breaks on Mono, including the update check, which never opens the window. The fix I prefer is to declare the field as a plain Form. WPFHost is stored into that field, so it presumably derives from Form, but I still need to confirm that. In the method that builds the window, I keep the concrete WPFHost<ContactControl> in a local, read HostedControl through it, and wire GetAddress from there. I could move the window into a separate class instead, but that restructures more than this one field needs.

The disposed check that decides whether to reuse the window only needs Form members. I still need to check every other use of updatesForm in the class so none of them relies on the WPF type. I also qualify the title lookup as Properties.Resources.UpdatesFormTitle. A bare Resources is probably ambiguous with the Resources namespace that other code uses as Resources.Resources. A test should show that the update-check path runs without WPF present, and that on Windows the window is still created once and reused until it is disposed.